Several names in the editor gizmo and nearby scripts describe something other than what the values hold, and that misleads anyone reading the code. In the gizmo controller, the per-drag scale amount is called a "sign" even though it is a continuous step, and the unrotated collider extents are called a "center". Elsewhere, an angle in degrees is named as radians, a getter is named as a setter, and a two-second camera ease claims three seconds. Make the names match what the code actually does, with no change to behaviour.

In the gizmo controller, the drag code computes a distance change, sets the rotation step to the negative horizontal distance change, and sets scalingSign to 0.025 times the distance change. The handler then passes scalingSign to ScaleRelatively on the selected asset. Nothing about this value is a sign. It is a signed magnitude that grows with how far the pointer moves, and the comment just above the call already says this: 0.025 per pixel, so 40 px gives +1. Anyone who reads "sign" would expect a value of ±1 and would then misread the scaling maths. I'll call it scaleDelta, which matches deltaAngle, its rotation counterpart in the same branch.

The corner-building code has the same kind of problem. It zeroes the rotation, reads asset._collider.bounds.extents into a variable named v3Center, divides each axis by 0.95 times the local scale, and uses the result as the half-width for the eight corners, with the y value doubled for the top ring and 0 for the bottom ring. The value is never a center. Calling it extents makes the corner expressions readable: plus or minus extents on x and z, and extents.y times 2 for height. The arithmetic, the 0.95 factor, the rotation save and restore, and the corner order all stay exactly as they are. The existing comment already notes that a zero scale axis yields infinity. A rename does not touch that behaviour and I won't change it here.

Both renames are local. scalingSign is a private field declared with its initial value of 1.0f and no attribute on the line above it, so it probably isn't serialized. Even so, I should check that no scene or prefab data refers to it by name. v3Center is a method local. The only references to update are the ones in this file: the declarations, the assignment in the drag code, the ScaleRelatively call, the three per-axis divisions, and the corner array.

The same pass fixes other misleading names. In the core rotation helper, angleRad holds a value that has already been multiplied by Mathf.Rad2Deg and is then passed to Quaternion.AngleAxis, which takes degrees, so it becomes angleDegrees. In the red-nose pulse, yOffset is applied to all three axes, so it becomes offset. In Tip3D, SetPosition only computes and returns a screen point, so it becomes GetScreenPosition. The SetUpTarget parameter named text is a Sprite, so it becomes sprite. Because that is a positional parameter, callers are unaffected, but any named-argument call would need a look. In EditorCamera, the doc comment already admits that LerpTo3Seconds runs for two seconds, so I'm renaming it LerpTo2Seconds, updating the StartCoroutine call, and dropping the "despite the name" wording.

I considered changing the values so that they fit the old names, for example making the camera ease last three seconds. I'm rejecting that. Players and editors rely on the current feel, and the comments already describe the current numbers as the intent. Renaming is the low-risk fix, and it removes the need for the apologetic comments.

There is no new logic for a test to pin down, so the main check is that the project compiles and that each renamed symbol has no leftover references, especially if any scene, animation event, or SendMessage refers to a method by string. A small behavioural check is still useful. Dragging the scale handle 40 px outward should raise the scale by 1. The gizmo corners should be unchanged for a rotated asset. The camera smooth-go-to should still finish in two seconds.